The test session code reaches the debugged program's live session through a member of the session object with an unclear, meaningless name. That member is used everywhere: setting hook breakpoints, subscribing to stop events, evaluating expressions, reading and writing target memory, and finishing the test report. Because the name says nothing, anyone reading or maintaining the test runner has to trace back what the object is. Give this member a descriptive name, and use it consistently at every call site, here and in the other runners. Behaviour must not change.

Right now the test session goes through `Session.q.f_4` every time it touches the debugged program. `PollSession` passes it to `_TestReportBuilder.CompleteReport` with null-conditional access. The hook-based test selection and the local-socket hook channel call `Options.TrySetBreakpoint` on it, then cast it to `ResponseSession` to subscribe to `StopPreparing`. The Android local-socket path casts it to `AndroidTarget`. The Greentea path hands it to `GreenteaReportChannel`. Custom test hooks set breakpoints on it, and the setup code subscribes `OnInferiorStopped` to its `StopReceived`. The test vector rewriting code uses it for `EvaluateInRegister`, `PrimitiveTypes.PointerSize`, `ReadMemory` and `WriteMemory`, and the test-name formatter evaluates expressions through it.

The problem is only the name. `f_4` tells a reader nothing, yet it is the one handle to the target: breakpoints, memory, stop events, options. It also gets cast to both `ResponseSession` and `AndroidTarget`, so the reader cannot even tell its static role without looking it up. I am renaming it to `Profile` at its declaration, so every consumer reads the same way.

I considered pulling `Session.q.f_4` into a well-named local or a private property in this class. That would tidy this file but leave the declaration and every other consumer as unclear as before. The command-line runner, for example, also subscribes to `StopReceived` and calls `TryContinue` on the same member. Renaming at the source is the only fix that helps everyone. It is also mechanical, because the compiler flags every missed reference. While I am at it, the same owner has `a4` and `y1_2`, which the command-line runner uses, and those get descriptive names too (`ApplySettings`, `SetLogging`). Other unclear names in this file, like `Session.a.a`, `Session.a.o`, `greenteaReceiver.u` and `_LogTarget?.i`, belong to other types. I am leaving them for separate work so this rename stays focused.

Nothing about runtime behaviour should move. The casts to `ResponseSession` and `AndroidTarget` still act on the same object. The `as AndroidTarget` check and its "only supported for Android projects" exception stay exactly as they are. The null-conditional chain in `PollSession` keeps its `?.` operators, so a session with no `q` still hands null to `CompleteReport`. Breakpoint `Tag` matching, the marker objects, and the `(int)testCount * pointerSize` size checks are untouched. What I do need to check is whether anything reaches this member by name, through reflection, serialization or string-based binding. A compile-time rename would not catch that, and the whole project probably needs a quick search for the old identifier as a string.

Beyond this file, the declaration itself has to change, along with every other call site. That includes the command-line runner and probably other debugger front-end code that uses the same session object. If the member is part of an interface or is overridden, those declarations must be renamed in step, or the build breaks. Any external plugin built against the old name would need rebuilding. That is worth a look before I treat this as a purely internal change.

Since this is a pure rename, the build is the main guard. Beyond that, existing tests should still show that a test session sets its hook breakpoints, handles a stop whose `Tag` matches, reads and rewrites the scheduled test vector, and completes the report once the program exits. The command-line runner should still resume at the entry point and at skipped stop reasons, and record the first stop it does not skip. If those pass unchanged, the rename has preserved behaviour.